When a player watches a rewarded ad and gets seastars (feathers), the reward animation does not seem to show it as feathers. It probably plays as coins flying to the coin counter. The animation should match what was granted so the top bar feedback is not misleading.

In the ad reward callback, GameScene grants `configData.adRewardFeathers` through `ActionManager.DoAction` with `ACTION_ADD_FEATHER`. It then calls `Util.AnimateMoney(amount, this)` and leaves every other parameter at its default. Util defines the money types AnimateMoney takes, with coin as 1 and feather as 2. The defaults therefore probably pick the coin animation, which is wrong for this reward. I'll pass the full argument list and set the type to 2. Because `MONEY_TYPE_FEATHER` is private to Util, the caller has to use the literal. I'll pass `false`, `Vector2.zero`, `false` and `0` for the remaining arguments. I still need to check their meanings against the AnimateMoney signature so they keep the current non-type behaviour.

Separately, the gift box lookup in the item loop compares `itemData.itemId` against `Constants.GIFT_BOX_ID`. That id is being referenced through `StringsConstants` instead, which matches how ClanInfo now uses `StringsConstants` directly. I'll update the reference in GameScene too, and check for any other users of the old name.

A test should confirm that an ad reward animates toward the feather counter, not the coin counter.